When a guest binds to a member account and the hub refuses the bind, the saved guest id and candidate uid are already wiped, so the player loses their guest identity. They should stay until the bind is confirmed successful, so a failed bind can be retried.

Right now HubManager calls GuestBind in two places, in the acquire path and in the guest-auth path. Each time, as soon as the call returns 0 (the request is accepted), it runs SaveGuestuid(string.Empty) and clears Candidate_UID. That happens before GuestBindCallback has seen the server's answer. If the server then rejects the bind, for example because another account signed in meanwhile, the stored guest uid is already gone. The player cannot retry and ends up cut off from their guest progress.

I'll take the clearing out of both request sites and do it only in GuestBindCallback, on the branch where error_code is 0, before SetStateBinded. On failure nothing is touched, so the guest id and the candidate stay in place for a second attempt. I'll also fix the comment that describes the old early clearing. In HubTests I'll extend the join-dialog test. It records the "guestuid" pref, then starts a bind as MemberUid. Before the frames run, a different member ("700000002", Bob) signs in, so the bind is refused. The test checks that the hub is still a guest and the pref is unchanged. After that, a clean retry must bind to MemberUid.